The plugin's settings form has several rough edges. If the typed destination path can't be resolved, the previously chosen folder quietly stays selected. Deleting when nothing is selected in the tree fails. Any error during that operation is swallowed: the wait cursor stays on and the caller is told it succeeded. The saved server password should also be stored so that only the current Windows user can read it back.

When `SpaceFromPath` throws for the text in `txtSearch`, the empty catch leaves `DestinationFolder` holding whatever it had before. `EnableButtons` then acts on a stale folder, so the catch should clear it to null. In the delete branch, `RemoveNodeAndChilds` and `SelectedNode.Remove()` run even when `TV.SelectedNode` is null. That throws into a bare catch that restores nothing: the cursor stays busy and the method falls through to `return true`. I want an early exit when no node is selected. It restores the default cursor and reports whether a destination is still set. I also want a real catch that resets the cursor, shows the error through `MSG2AlfrescoAddIn.Utils.DisplayError` and returns false. A guard alone isn't enough, because other failures in the tree code would still be silent.

For the password, the save path currently runs `alfPass` through the local `Crypt` helper with a fixed string key. I'll use `ProtectedData.Protect` on the UTF-8 bytes with `DataProtectionScope.CurrentUser`. That ties the value to the Windows account instead of a key kept in the code. The registry value becomes binary, not a string. The place that loads `AlfPass` probably has to change to match, using `Unprotect` and a byte[] cast. It also needs a look for values saved earlier in the old format, and for whether `Crypt` is still used anywhere. A test should close the form after choosing a destination, then read `Standard\Upload` under HKCU. It should assert that unprotecting `AlfPass` for the current user gives back the password that was entered.